The main window's keyboard shortcuts (F2 to F12, Alt+N, Alt+T, Ctrl+Alt+G/K/M/N, Ctrl+M) should only fire when the matching button is on screen. Today the handler asks each button whether it is visible using method-call syntax. WPF elements expose visibility as a read-only property, not a method, so this code probably does not build, and the gating may not mean what the comments say. The shortcuts should follow the real on-screen state of each button, so a hidden action can never be triggered from the keyboard.

The key handler is one long if/else-if chain. Each branch matches a key, and for the Alt and Ctrl combinations also the modifier state. It then checks whether the related button is visible, and only then sets e.Handled and calls the action: callConcluirRecebimento, callSearchProd, callFecharMesa, emitirDfe and the rest. Every one of those checks is written as btnX.IsVisible(). On a WPF UIElement, IsVisible is a bool property. Invoking it like a method is a compile error, "non-invocable member", unless some extension method named IsVisible is in scope. I still need to search the project for such an extension. If one exists and checks something different, such as Visibility == Visible only, then switching to the property changes behaviour, and I need to know that before I commit to it.

The fix is to read the property directly in every branch: btnConcluirRecebimento.IsVisible, btnSearchProd.IsVisible, btnFecharMesa.IsVisible, and so on through btnJuntarMesa. I prefer this to adding a small extension method that wraps the property. A wrapper would keep the odd call syntax alive and hide the fact that the framework already gives the answer. The property also has the semantics the comment above the chain describes, that shortcuts "follow the same rules as the buttons on the current screen." It is true only when the element is in the visual tree and it and every ancestor are visible. A button inside a collapsed panel therefore counts as not visible, which a plain Visibility check would get wrong.

The structure of the chain has to stay as it is. The comment says only the first match runs and that plain Escape is tested before the Alt combinations. I am changing only the visibility operand of each condition. The key and modifier tests stay the same, including the mix of e.Key and e.SystemKey, and of Keyboard.Modifiers.Equals and e.KeyboardDevice.Modifiers.HasFlag. That mix may deserve its own look later, but it is out of scope here.

Some edge cases change in practice. Before the window is loaded, IsVisible is false, so shortcuts pressed during startup do nothing, which seems right. Hidden and Collapsed both give false. A button that is visible but disabled still gives true. Disabled state was never part of this gate, and I am not adding it. When a branch does not match because its button is not visible, e.Handled stays unset, so the key keeps routing as before.

Alongside this, the TecladoLoginUI constructor gets default values of false for incluiVirgula and incluiMais. Probably some caller, or XAML that needs a parameterless form, constructs it without arguments and breaks the same build. Existing callers that pass both flags are unaffected. I should still grep for every construction site to confirm none depend on other defaults.

A test should pin down the gating. With btnFecharMesa collapsed, F4 must leave e.Handled false and not call callFecharMesa. With it visible, F4 must handle the key and call the action. I also want one case where the button itself is Visible but its parent container is collapsed, to confirm the shortcut is suppressed. That case is the main behaviour the property gives us, and it is the one most likely to regress if someone later replaces the check with a raw Visibility comparison.